The upcoming-appointments query builds "midnight today" from a text date, and on SQL Server sessions whose language or date format is not month-first, that date can come out wrong or fail to convert. Depending on the day, appointments may be missed or shown on the wrong day. Today's midnight should be worked out correctly whatever the server or login date settings are.

Right now @FromDateText, which despite its name is declared DateTime, gets its value from a string glued together from DatePart year, month and day with dashes. That gives text like year-month-day with no zero padding. SQL Server reads the dashed numeric form according to the session's DATEFORMAT and language. Under a day-first setting, the month and day can swap. When the day is above 12 the conversion probably fails outright, and on other days the query quietly starts from the wrong date. The result depends on settings and not on the code, which is why it is easy to miss.

I'll build the string with CONVERT style 112 instead. That gives an unseparated yyyymmdd value, which SQL Server reads the same way under every DATEFORMAT, and it zero-pads month and day. I'm keeping the text-then-DateTime shape rather than switching to CAST to date or a DATEADD/DATEDIFF trick. It is the smallest change, it keeps the "earlier today still counts" behaviour, and it doesn't depend on newer server versions. I'll reword the comment to match. A test should run the batch under SET DATEFORMAT dmy and mdy, on dates with a day both at most 12 and above 12, and check that @FromDateText equals midnight of the current day.